When a "turn" interaction finishes, the item plays its "Break" animation clip instead of its "Turn" clip, so turned items look wrong on screen. The done-turn graph should play the item's "Turn" clip, as the other done graphs play the clip matching their interaction.

Event_OnDoneTurn checks that the target has an animation and then hands a fixed clip name to uScriptAct_PlayAnimation. Right now that name, logic_uScriptAct_PlayAnimation_Animation_3, is "Break". The turn graph therefore looks for one clip and plays another, and an item that has only a "Turn" clip probably never animates. That looks like a copy-paste slip from the break graph. The fix is to set the string to "Turn". Speed factor, wrap mode and stopping other animations stay as they are. I leave the HasAnimation check and the graph wiring alone, since only the clip name is wrong.

The parameterized test has to change with it. Its Event_OnDoneTurn_Component row now expects clip "Turn", matching the Spice and Stir rows where state and clip agree. The owner fixture should hold only the clip and the end clip, or "Idle", without the extra "Turn" entry and its comment. That pins down that the turn graph plays exactly the "Turn" clip.